The shared vessel view model in the Shared view-model namespace probably does not build. Its property setters, such as those for VesselId, BuiltDate, TotalRecords and IsMappedRecord, seem to expect per-property "changing" and "changed" hooks that the class never declares. Several sibling view models appear to have the same gap. The class should compile again. Each property should offer an optional point where extra code can inspect or adjust a new value before it is stored and react after it is stored. Setters with no such code attached must keep their current behaviour.

As far as I can tell, the property setters in this view model call an OnXChanging(ref value) hook before storing a value and an OnXChanged() hook after it. That covers SourceId, IsDeleted, VesselId, VesselName, Type, ImoNumber, BuiltDate, Size, VesselType, TotalRecords, the office, group, client and fleet names and ids, Flag, VtyId, VesGenTypeId, VesGeTypeDescription, Country, DimensionId and IsMappedRecord. I still need to confirm those call sites. Nothing in the class declares these methods. The compiler therefore probably reports the names as missing. Several other view models in the framework seem to follow the same pattern and need the same fix.

I could strip the calls out of the setters. That would throw away a useful extension point, though, and it would make these classes differ from the rest of the framework. I'd rather declare each hook as a partial void method at the end of the class. A partial method with no implementation is removed at compile time, calls included, so setters with no hook attached cost nothing. Another partial part of the class can still add an implementation later that coerces the incoming value through the ref parameter or reacts once the change is done. This only works if the class is declared partial. I need to check that in its declaration before anything else.

The signatures have to match how the setters pass their values. BuiltDate takes a nullable DateTime, TotalRecords a nullable int, and IsDeleted and IsMappedRecord a plain bool. The rest take strings. If the property type and the hook parameter differ, even only in nullability, the call will not bind. The property names must also be kept exactly as they are, including the unusual VesGeTypeDescription, because the setters refer to those names. For each property I declare both the changing and the changed hook, so every call a setter makes has a matching declaration.

Outside this file, the sibling view models in the DrillCampaignMaintainer and SentinelDashboard namespaces, plus another one in Shared, each get their own declarations that match their own properties. A test should confirm that the solution builds. It should also confirm that setting each property still stores the value and raises its change notification. Finally, it should check that an implementation of the changing hook, placed in another partial part, can replace the incoming value before it is stored.